A mob that takes a second hit during an active knockback shows no damage flash. That hit gets no visible feedback, even though it still does damage. Every non-Sun hit should flash the mob, while a hit during knockback still must not start a second knockback.

Right now the damage path in BasicMob checks two things together: the element is not Sun, and the rigidbody is kinematic. Only when both hold does it start HitLand and FlashMob. The body is non-kinematic only while a knockback runs. So any hit in that window, fall damage included, skips the flash as well as the knockback. Only Sun is meant to skip the flash. The flash got tied to the kinematic check because both calls sit under one condition.

I'll split the condition. The outer check keeps the Sun exclusion. Inside it, only HitLand stays behind rigidbody.isKinematic, and FlashMob runs for every non-Sun hit. The other way would be to move FlashMob above the rigidbody check, but that would also flash mobs without a rigidbody. Their current behaviour should stay as it is.

One edge case needs a look. Two FlashMob coroutines can now overlap during a knockback. I should check that FlashMob restores the original colour when it runs twice at once. A test should show that a hit during knockback flashes without starting a second HitLand, and that Sun damage does neither.